Account type codes sent by external systems, such as CHK, DDA, SAV, SHA, TMM or AchChk, are not recognized by the account type enum, so these records fail to map. They should resolve to the matching existing account types. An uninitialized or unmatched value should also read clearly as invalid.

The enum in ValvaLor.Api.Enums has members such as FreeChecking, HighYieldSavings, ExternalChecking, ExternalSavings, SecondaryChecking and NowChecking. It ends with GRSCheck = Loan + 1 and the two auto-incremented "Verified" members. Inbound codes like CHK or DDA match no member name, so name-based parsing fails. I plan to add alias members that take the value of the existing member, for example CHK = FreeChecking and SAV = HighYieldSavings. Enum.Parse and Enum.TryParse then handle the codes without a separate lookup table. Because every alias has an explicit value, placing them after ExternalSavingsVerified leaves the existing values unchanged. I also plan to add INVALID = 0 so the default value has a name.

Aliases come with costs. ToString on a value that has an alias may return either name. Enum.GetValues returns duplicates. A description lookup by name may land on an alias, whose description can differ from the primary member's. Call sites that serialize, list or describe these values still need a look. I also need to check whether any existing member already has the value 0, because INVALID would then alias it. Tests should cover parsing each code to the right member, default(T) being INVALID, and the existing values staying the same.